The spatial-partition cell calculation in Seltalia.Crazytv.Rendering uses a bare `Math.Floor`. Elsewhere in the codebase, `Math` is becoming ambiguous between System and Mogre, so this file may fail to compile or pick the wrong method. Make it resolve to System.Math unambiguously, with unchanged behaviour.

The method maps a world position to the centre of its partition cell. It multiplies x and z by ONE_OVER_SPACEPARTITION_SIZE, floors the result, adds 0.5 and scales back by SPACEPARTITION_SIZE. The floor call is written as plain `Math.Floor`. Other files in this work, such as the new Scene class, pull in `using Mogre;` and alias `Math = System.Math`. Several GUI files are also switching `Math.Min` and `Math.Max` to fully qualified calls. That suggests Mogre's own Math type clashes with System.Math. So `Math` here probably fails to compile, or binds to the wrong type.

I could add a `using Math = System.Math;` alias, as the Scene file does. But writing `System.Math.Floor` directly at the two call sites is more local and can't be undone by later edits to the using list. It also matches the fully qualified style being adopted in the GUI files. The arithmetic stays the same, including the negative case where x = -10 must still floor to -1 and land in cell -750. A test should pin that negative case down, along with the 2000 → 2250 case given in the comment.